A public property on the particle-system holder in TaldadexLibrary is misspelled: the `BitPS` particle system is exposed as `BitParticlers`, while every sibling property follows the `...Particles` pattern, such as `ExplosionBitsParticles`, `SmallSmokeParticles` and `ExplosionNovaParticles`. The typo makes the API inconsistent and harder to find by autocomplete or search. The property should be exposed as `BitParticles`, with the same behaviour as today. It still needs to be constructed, drawn at the same order, registered, disposed and given camera updates.

The class exposes each particle system through an auto-style property wrapping a private field. For the bit particles, the backing field is already named `bitParticles`, but the property is spelled `BitParticlers`. That property is used wherever the rest of the systems are handled. It is set to a new `BitPS(game, content)`, given `DrawOrder = 300`, and added to `game.Components`. It is also disposed alongside the others and has `SetCamera(view, projection)` called on it. The problem is purely the name. It is a typo that breaks the naming pattern shared by the neighbouring properties and by its own field.

I'll rename the property to `BitParticles` so it matches its field and its siblings. I'll update every reference in this file: the initialization block, the dispose sequence and the camera update. I'm not adding an obsolete forwarding alias under the old name. That would leave the misspelling in the public surface. This looks like an internal game library, so the cleaner option is to fix callers directly.

Other parts of the project probably access `BitParticlers`, for example to trigger bursts of bit particles from gameplay code. Those call sites still need a look and must be renamed in the same change, or the build breaks. A full solution search for `BitParticlers`, including any reflection or string-based lookups, is the main check. Behaviour should be unchanged. The system keeps draw order 300, is still registered with the game components, is disposed, and receives camera matrices. The best verification is that the project compiles with no remaining references to the old name, and that bit particles still render in game.